A save file that is cut short, for example by a crash mid-write, should not break saving. Today a truncated coin or token save is not known to be handled cleanly. After truncation, coins should read as 0 and tokens as -1, as if nothing were saved, and adding coins or tokens should save normally again. Saving tokens after the file is deleted should leave the tokens-used flag at 0.

The save tests cover round trips, deleting the prefs file, and checking that "prefs_tokens" is not stored as plain text in myps.xml. They never cover a damaged file. The readers probably assume the stored bytes are whole, so a partial file may throw while decoding, or leave the saver in a state where the next write fails. The defaults of 0 coins and -1 tokens already cover a missing file, since GetPrefsTokens returns -1 after DeleteFile. A short or unreadable file should land on those same defaults instead of adding a new error path that callers would have to handle. The reading code still needs a look to find where partial input goes wrong.

The tests should cut each file to its first 20 bytes while the saver object is still live. That shows the saver re-reads the disk rather than trusting a cached value. Reads should then give the defaults, and an AddCoins or AddTokens call should write a good file: 5 coins, 2 tokens. Calling SavePrefsTokens(5) after DeleteFile should leave IsPrefsTokensUsed at 0.